When a stunt is scored, the points are added to the current stunt score, the cheer plays and the animation runs, but the on-screen stunt label is never set. Players can't see which stunt they landed or how much xp it earned. The label should show the stunt name and its xp, for example "Front Flip +150xp".

In GameManager's stunt-scoring path, the value goes into GlobalVariables._iCurrentStuntScore. After that, UpdateTargetValues runs, the cheer sound plays, and the air-time text gets its FontEntryAnimation. The descriptive string _stuntVal is probably built earlier in that path, but nothing writes it to the Text component on _StuntText, so the label stays stale or empty. My fix is to assign _stuntVal to that Text right after the score is added. That keeps the label in sync with the same event that changes the score. Per the comment there, a stunt type that isn't listed still reaches this point with 0 xp, so whatever _stuntVal holds for that case should be checked.

The gameplay tests already drive a front flip and a horizontal spin and assert a score of 150 and the achievement unlocks. Next to those score checks I'll add assertions on Text("Stunt"). The front flip should read "Front Flip +150xp" and the spin should read "Rotate 360 +150xp". That pins down both the exact format and that the label updates once the score is nonzero.